Several helpers in this class break on ordinary input or waste resources. Reading the digits after the decimal point throws once there are more digits than fit in an int. A field value containing a dollar sign comes out garbled when it is put into a template placeholder. Updating fields in an XML document fails when the file starts with an XML declaration or the root element is empty. The DPI scaling helpers create graphics objects and never release them, several times per call. Each of these should just work, without crashes, corrupted text or leaked resources.

I'll start with the fraction helper. It finds the '.' in value_.ToString() and parses everything after it with int.Parse. Any value with more than about nine or ten digits after the separator overflows int and throws an OverflowException. Parsing with long.Parse gives much more room and keeps the behaviour the comment describes: 12.34 gives 34, and a value with no separator gives 0. It is still a bounded integer, so a very long fraction could overflow long as well. I need to check that the method's declared return type and its callers accept a long. That matters more than the parse itself.

In the placeholder substitution, Regex.Replace(retStr, m.Value, FieldFormatDecode(...)) passes the decoded field value as the replacement string. .NET reads "$" sequences in a replacement as substitutions such as $1, $0 or $&. So a field value holding a price like "$10", or any literal dollar sign, turns into matched text or disappears. Doubling every "$" into "$$" makes the value come through literally. I'm keeping the rest of the call as it is. The comment already says m.Value is used as a pattern and placeholders must not contain regex metacharacters. Escaping the pattern is a separate decision, and this fix does not touch it.

The XML field loop starts at itXmlDoc_.FirstChild.FirstChild. The existing comment admits that this only works when the document's first node is the root element. With a leading declaration, FirstChild is the declaration, so the search starts from the declaration's child rather than the root element's, and probably ends up on null. DocumentElement always points at the root element, so I'll use DocumentElement.FirstChild instead. A root that is empty, like <Root/>, still gives a null starting node. The do/while would then run its body at least once on null. So I'll skip the loop entirely when the starting node is null, and let whatever follows the loop handle a field that was not found. The comment there suggests it adds a new element, but I'll confirm that path copes with having found nothing. A document with no root at all would still give a null DocumentElement, and I'm not addressing that here.

The DPI helpers call Graphics.FromHwnd repeatedly: up to three times in FormSizeChange and FormMinimumSizeChange, and once in the size calculator. Not one of those Graphics objects is disposed. Each holds a GDI device context until the finalizer runs, so frequent resizing builds up handles. I'll create one Graphics per call in a using block, copy DpiX into a local, and do the arithmetic on that local. That also means the comparison against 96 and the scale factor use the same reading. The results stay as before: still dpi/96 times the base size, still nothing changed at exactly 96 dpi where that check existed, and the variant that always resizes to 1000x700 still lets exceptions escape, as its comment states.

I considered caching the DPI once for the whole application. I'm rejecting it because the monitor or the scaling can change between calls, and reading it fresh per call costs little once the object is disposed.

For tests, I'll pin down these cases. A value with many fractional digits returns them without throwing, and 12.34 still gives 34. A replacement value containing "$1" or "$" appears verbatim in the output. An XML document with a declaration, and one with an empty root, both get their fields updated without an exception. For the DPI helpers, a unit test is awkward, so I'd settle for checking that sizes at 96 and 144 dpi match the old results.